The tests build database paths in several inconsistent ways: by concatenating a slash onto the folder, with Path.Combine, or by swapping slashes for backslashes. This should become one consistent way to name a test database's file, so the tests read the same everywhere and are less likely to get a path wrong.

In this test, the path handed to the Online service is built by gluing "/VELVATIX.Mdb" onto t.Folder. That hardcodes a forward slash. Other tests build the same path differently, with Path.Combine(t.Folder, ...), or by turning the folder into a Windows-style name with backslashes. TestDatabases already has PathOf, documented as giving the full path of a named database file in the folder. It makes sense to send every file path through that helper rather than keep a mix of concatenation and Combine calls. I am not adding a new method here. The local name db and the rest of the test stay as they are.

Only the path expression changes, so the assertions should behave the same. The value passed to the service is the same file, now spelled by the helper. I still need to check that PathOf returns the exact casing "VELVATIX.Mdb" I pass it, because the later Scalar and Exec calls open the file by that name. The sibling tests get the same treatment. Where a caller needs the Windows-style backslash folder, it gets the separate Location field instead.